The selected UDC count on a grouped outbound row also includes checked pallets whose quantity is zero. Those pallets carry no goods, so the count comes out higher than the number of units actually being shipped. They should not be counted as selected UDCs.

Right now groupedRow.SelectedUdc counts every checked pallet view model whose Model.Entity.Quantity is not among the quantities collected from PalletRecapItems. That list only takes recap items where Quantity.HasValue. So a checked pallet with a quantity of zero is counted unless some recap item happens to hold exactly zero. An empty pallet probably shouldn't count as a selected UDC, and that is the inflation. I'll add a check in the same Count predicate that the entity quantity isn't decimal.Zero. Adding zero to the quantities list would also exclude them, but it would change what that list means. Filtering in the predicate keeps the intent visible where the count happens.

Edge cases: negative quantities are still counted as before. Unchecked pallets are unaffected. A test should check three pallets: a zero-quantity checked pallet is excluded, a non-zero checked pallet not in the recap is counted, and a checked pallet whose quantity matches a recap item is still excluded.